The pulsating coroutine reaches the object's transform through `base.gameObject`. That reads oddly and suggests it depends on the base class. As part of a wider cleanup of awkward, non-idiomatic C# across the scripts, it should use the ordinary form. The pulse animation must behave exactly as it does today.

Inside the pulsing loop, each half-cycle starts a DOTween `DOScale` on `base.gameObject.transform`. The first tween goes to `oldScale + scaleAmount` and the second goes back to `oldScale`. Each lasts `duration/2f` with a linear ease, and each is followed by a `WaitForSeconds` of the same length. The `base.` qualifier adds nothing, because `gameObject` comes from Component and is very probably not overridden or hidden in this class. It just reads as if a special base member were meant. I'll switch both calls to `this.gameObject`. Writing bare `gameObject` would be even shorter, but `this.` makes it explicit that it's this component's object, and the rest of the method isn't touched.

The behaviour should not change. The same transform is scaled and the `pulsating` tween handle is still assigned each half-cycle. A check only needs to confirm that the object still reaches oldScale plus scaleAmount and returns to oldScale, each in duration/2. Similar cleanups, such as simplified delegate subscriptions and a removed stray semicolon, are going into the other scripts alongside this one.